The constant passed to ShowWindowAsync in the single-instance helper is named WS_SHOWNORMAL. The WS_ prefix is the Win32 prefix for window styles, not show commands. The constant should carry the correct show-command name, so readers aren't misled and the comment matches the code.

When a second copy starts, HandleRunningInstance calls ShowWindowAsync with the existing process's MainWindowHandle and a constant of value 1. It then returns the result of SetForegroundWindow. The comment in that method already talks about SW_SHOWNORMAL. The constant, though, is declared as WS_SHOWNORMAL. In Win32, WS_ names window styles and SW_ names ShowWindow commands, so the current name points a reader toward the wrong family of flags. That matters most to anyone checking the value against the documentation.

I'm only renaming the private constant and its one use in HandleRunningInstance. The value stays 1 and the P/Invoke signatures stay as they are, so runtime behavior is unchanged. Because the constant is private, no other code can depend on the name. No test is needed beyond a build, which would catch a missed reference. This fits the other name cleanups in the same pass, such as fastZip and shareName.